When we build the TISS procedure request XML for this operator, the requested quantity of each procedure (quantidadeSolicitada) is written using the server's current culture. On a machine set to a Brazilian locale, a fractional quantity probably comes out with a comma as the decimal separator. The TISS schema and the operator's web service expect a culture-neutral number. The same request can therefore come out differently depending on where the integration runs, and the operator may reject it. The quantity should always be written the same way, whatever the host's regional settings, in every request type that sends solicited procedures.

In this file, every place that projects a procedimentoSolicitado into the outgoing request formats QuantidadeSolicitada with ToString(CultureInfo.CurrentCulture). That covers the plain procedure requests, the guide variants that build arrays, and the admission guide (guiaInternacao). The resulting string lands directly in quantidadeSolicitada. Its content therefore depends on the thread culture, not on the TISS format. If QuantidadeSolicitada is a decimal or another fractional type, which seems probable, pt-BR produces "1,5" where the schema wants "1.5". Plain ToString with no format string uses the general format, so no group separators appear. The decimal separator, and possibly the negative sign, are what vary.

The fix is to pass CultureInfo.InvariantCulture at each of these call sites. I considered forcing the thread culture at service start-up, or setting a culture inside the XML helper. Both would be broader and would also change user-facing formatting elsewhere. Both would also leave the call sites still looking culture-dependent. An explicit invariant culture at the point where the wire value is produced states the intent and is local. The same expression recurs in the other operator integrations, including one that spells out System.Globalization.CultureInfo in full. All of them need the same correction, or the bug just moves to another operator. Whole-number quantities should come out exactly as before.

A test should set CurrentCulture to pt-BR and build a request with a fractional quantity. It should then assert that quantidadeSolicitada in XmlEnvio uses a dot and no comma, for both the list-based and the array-based request shapes and for the admission guide. A second assertion with an integral quantity should confirm that the output has no decimal part and no group separators under either culture.